Model objects in the bindings treat two instances as unequal whenever their unknown, extra JSON members sit in different objects, even when the contents are identical. Equality and hashing should reflect the contents of those extra members, so deserialized copies of the same payload compare equal.

Right now Equals compares base fields, then Meta, then checks `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference check. The comment even says it is "by reference". GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. So two objects parsed from the same JSON never compare equal once they carry any extra data. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equal objects on equal hashes. I'll also fix the comment so it no longer says "by reference".

I'd rather not compare the AdditionalProperties view structurally. That probably means building it each time, and I'm not sure its Equals is anything but reference. The same pattern repeats across many model classes, so every one needs the same edit. One of them wraps the check in a null/reference guard, which I'll keep. For edge cases: the hash is only mixed in when AdditionalProperties is non-null, and I still need to check that `_jsonExtensionData` can't be null there. Tests should pin down that two separately deserialized objects with identical extra members are equal and hash the same. A differing extra value should make them unequal.